Order states for received and issued orders have several names for one meaning. Cancellation goes by "Stornovano", "Stornovana" or "Zrusena" depending on where you look. The call-to-pay state also has an inconsistent spelling. As a result, the default states seeded for a new database may not match what the rest of the application checks for. For example, a seeded "Stornováno" order might not be treated as cancelled when it is reworked or when it is skipped during processing. Each concept should have one system state that is used consistently everywhere. The user-facing state names and colours stay as they are.

The seeding code here creates default `StavObjednavkyDosle` and `StavObjednavkyVystavene` records. Each record gets a display `Nazev`, a colour and a `SystemovyStav` from `SystemoveStavyObjednavkyEnum`. The same block of definitions appears twice in this file, once near the top and once inside the regions for received and issued orders. Both copies map "Stornováno" to `SystemoveStavyObjednavkyEnum.Stornovano` and "Vyzvat k zaplacení" to `VyzvatKzaplaceni`.

Elsewhere the code compares against other members for what is plainly the same idea. The rework logic checks `Stornovana` to report "Objednávka byla stornována." and to reopen `PozadavkyNaProdukt`. The dispatch protocol checks `Zrusena` to write "Překočeno - zrušena". A filter excludes orders in `Zalozena`, while the seeding uses `Zápis` for the initial state. With three spellings of "cancelled", a state seeded as `Stornovano` probably never satisfies a check written against `Stornovana` or `Zrusena`. Cancelled orders would then not be reopened on rework and would not be reported as skipped. This is the cause of the bug, not a cosmetic issue.

I am settling on one member per concept. `Zrušeno` becomes the cancelled state and `VyzvaKZaplacení` the call-to-pay state. The initial-state filter uses `Zápis`, which the seeding already relies on. The other option would be to keep the old names and add aliases with equal underlying values. That leaves the confusion in place and invites new code to pick the wrong name again. A single name per state, written with the diacritics already used in `Zápis` and `CekaniNaZboží`, keeps the enum readable and lets the compiler catch every stale reference once the old members are gone.

In this file I change only the `SystemovyStav` assignments, in both copies of the seeding block, for received and issued orders alike. The `Nazev` strings stay "Stornováno" and "Vyzvat k zaplacení", and the `FromArgb` colours stay the same, so users see no change. The other call sites move to the same members: the rework check, the skip check in the protocol and the `Zalozena` filter. Other files that reference the old members need updating too. Removing the old members from the enum should turn any reference I miss into a compile error rather than a silent mismatch.

The main edge case is data that is already persisted. If `SystemovyStav` is stored as an integer, any renumbering could map existing cancelled orders to another state. If it is stored by name, existing rows would hold names that no longer exist. I still need to look at how the enum is stored and at the numeric values of the merged members. That tells me whether existing databases need a migration or whether the surviving member can keep the old value. It also matters whether earlier data used more than one of the cancelled variants, because those rows would now need to converge on one value.

A test should seed a fresh database and check two things. First, the "Stornováno" states for both order kinds carry the same `SystemovyStav` that the rework and skip logic compare against. Second, "Vyzvat k zaplacení" carries the call-to-pay member. A behavioural test should rework a cancelled received order and confirm that its product requests are reopened. Another should confirm that the dispatch filter excludes orders still in `Zápis`.